The backing field for the Rails collection in ResultModel is misspelled as `_rais`. That makes the class harder to read and search, and it does not match the `Rails` property or the sibling `_stacks` field. The field name should be spelled correctly everywhere the class uses it. The class's public surface and behaviour must not change.

ResultModel keeps its rails in a private `ObservableCollection<RailModel>` field named `_rais`. Four places use that name: the `Rails` getter and setter (the setter also raises OnPropertyChanged), the constructor, which sets up an empty collection, and the clone logic, which loops over the field to deep-copy each RailModel. The typo does not break anything. It only makes the field look unrelated to `Rails` and breaks the pattern set by `_stacks`. I am renaming it to `_rails` as part of a wider cleanup of misspelled identifiers in the shared models, alongside fixes such as `nomilalLengthDelta` and `targetZRaange`.

The field is private, so a rename inside the class should be enough. The public `Rails` property keeps its name, so bindings and serialisation that rely on it should be unaffected. I still want to check that nothing reaches `_rais` by reflection or by string name before I assume that. The clone method also has a local variable called `rails`. It differs from `_rails` by the underscore, so the two names do not clash. Tests should confirm two things: a new ResultModel exposes an empty, non-null `Rails`, and a clone holds its own copies of the rail items.